When loading a customer task-plan row by KH and Rows, the data reader is closed only if reading succeeds. If the read or the field access throws, the reader and its connection stay open. The reader should always be released, so that repeated load failures on the edit page do not exhaust the connection pool.

The method builds a query on Customer_KHRWJH_KH filtered by KH and Rows and gets a SqlDataReader from DBHelper.GetMultipleObject. It calls dr.Read(), maps JD and Statues into a Customer_KHRWJH_KHEntity, and only then calls Close and Dispose. Any exception from Read or from the column lookups skips that cleanup. The calling page has a catch around loading the plan, and I am also making it show an alert when the plan fails to load during an edit. So failures are expected here and get swallowed, and each one probably leaves a reader, and perhaps its connection, open.

I am wrapping the read and mapping in try/finally and keeping the existing Close and Dispose calls in the finally block. A using block would also work. Try/finally keeps the current structure and the explicit Close call, though Dispose alone would also close the reader, and its connection if DBHelper opens the reader with CommandBehavior.CloseConnection. That still needs checking. The returned list and the single-row behaviour stay the same. A test should check that the reader is closed when mapping throws, for example when a column is missing, and also after a normal read.